When a saved sales invoice is reopened from the invoice list's Details menu, the user cannot see what has already been paid on it. The payment history should be viewable from the reopened invoice and should show that invoice's own payments and paid total. This lets staff check what is outstanding without hunting through separate payment screens.

Right now a saved invoice can be found by searching the invoice list on its number, selecting the row, and choosing Details, which loads it into InvoiceForm2. That form has no way to reach the payment history, and any history view would need to be keyed to the reopened invoice, not to whatever invoice or session state was current before. I want a PaymentHistoryButton on InvoiceForm2 that opens InvoicePaymentHistoryForm filtered to the invoice number in InvoiceNoTextBox. The history form needs a PaymentGridView and a PaidLabel whose text reads "Total : " followed by Defaults.CurrencySymbol and the formatted amount. The exact query that loads the payments still needs a look. It has to filter by invoice number so that rows from other invoices do not leak in.

The test walks the real path a user takes. It saves an invoice created with OpenInvoice(item, "2"), opens the list through the dashboard menu item, searches by number, clicks the row, and uses Details. It first checks that the right invoice loaded, then presses the button. A dialog hook captures the grid row count and the label text once and closes the form, so the modal does not hang the run. The test pins down exactly one payment row and a total of 300.00 with the currency symbol. The 300.00 probably comes from the quantity of 2 at the item's price. CloseForms in Finally keeps later tests isolated.